Several of the web-service wrapper methods in this class end with needless ceremony. The methods that parse a JSON response allocate an empty list of dictionaries only to overwrite it at once with the deserializer's result, and one of them carries a comment explaining exactly that. Other methods copy the response string, or its integer conversion, into a local variable just to return it. None of this changes behavior, but it adds noise, wastes an allocation per call and makes readers wonder whether the empty list matters. I want these returns to be direct, with the same results as before.

Right now each JSON-reading method builds a MemoryStream over the UTF-8 bytes of strResult and creates a DataContractJsonSerializer for List<Dictionary<string, string>>. It then declares rows, initializes it to a new empty list, reassigns rows to the cast result of ReadObject and returns it. The empty list is never read. It is garbage the moment the next statement runs, and the first method even has a comment apologizing for it. Two other methods read the response into strResult and then pass it through a temporary: one copies it into a string named result, the other stores Convert.ToInt32(strResult) in an int named result, and each returns that temporary.

The fix is to return the expressions directly. I'll return the cast ReadObject call, return strResult, and return Convert.ToInt32(strResult). One alternative is to keep rows but declare it from the ReadObject call without the dummy initializer. That still leaves a variable whose only purpose is to be returned, and the other wrapper classes are being tidied the same way, with temporaries like k and str folded into direct returns. Matching that keeps the codebase consistent. I'm deliberately not touching the surrounding request code, the stream handling, or the blank lines after the first method's return. This is a readability pass, not a behavior change.

On edge cases, behavior should be the same. If ReadObject throws on malformed JSON, it throws at the same point. If the response deserializes to null, the method returns null as before, because the empty list was always overwritten and never served as a fallback. A cast failure surfaces exactly as it did. Convert.ToInt32 still throws on non-numeric text, and it still returns 0 for a null string, just as it did before.

No signatures change, so callers need no updates. Tests should pin the unchanged contract. A JSON array of objects should come back as a list of dictionaries with matching keys and values. An empty array should give an empty list. A literal null body should give null rather than an empty list. The string method should echo the response body verbatim, and the integer method should parse a numeric body and throw FormatException on a non-numeric one.